When the playoffs are set up after a short or long season, the user's team can appear twice in the bracket. This happens if the fixed team a later slot would normally take is the user's own team. Each playoff slot should hold a distinct team, so the user never meets themselves and no regular team is left out.

Right now, when the knockout lists are built, one slot gets the user's team from SeasonTeam_Short or SeasonTeam_Long, indexed by UserIndexInSeason_Short or UserIndexInSeason_Long. Every other slot i gets a fixed team: i*2 in PlayOffsTeam_KnockJ and i*3 in PlayOffsTeam_KnockS. Nothing checks whether that fixed number matches the user's team. If the user picked, say, team 4 in the short season, team 4 fills two slots. That is probably a duplicate opponent, or a match against themselves.

The user's slot is most likely index 0, because the fix compares against PlayOffsTeam_KnockJ[0] and PlayOffsTeam_KnockS[0]. That entry should already be set when later slots are filled. When a slot's fixed team equals the user's team, I substitute team 0. Team 0 is the fixed choice for slot 0, and slot 0 is taken by the user, so team 0 is otherwise unused. If the user is team 0, the clash only happens at i = 0, which is the user branch, so no substitution occurs. This is simpler than rebuilding the list or shifting every later slot. It keeps all other seeds where they are. I still need to confirm the loop order puts slot 0 first. The PlayerPrefs value and the in-memory array must both get the same substituted team. A test should pick a user team that is a multiple of 2 (short) or 3 (long) and assert that all knockout entries are distinct.